The drive configuration step no longer matches the configure-check choices the shared model now offers. The reset-confirmation path and the keep-the-configured-values path still need to run correctly, so that a user's choice to reset ports or to retain settings is honoured.

Right now the code waits on `token.AwaitUserInput(confirmReset)` and proceeds to reset only when `confirmReset.ConfigureChoice == ConfigureCheck.Confirm`. It then picks which ports to leave alone based on `disableReset`. A separate `case ConfigureCheck.Choose` marks every project selection as chosen and applies them, keeping the configured values. The `ConfigureCheck` members are now probably named `Reset` and `Retain`. Other enum names across the drive API shift in the same way, for example in `DsiParameterType`, `DpiService` and `DsiSupportBits`. So these references must follow.

I map by meaning: "user confirmed the reset" becomes `Reset`, and "keep the configured values" becomes `Retain`. Comparing on the underlying integer values would be fragile, so I avoid it.

I still need to check the enum's full member list. If a new member exists, such as a cancel choice, or the ordering changed, the switch and the confirmation check may need more than a rename.

A test should pin down three things. Answering reset triggers the port reset and respects `disableReset`. Retain applies the selections unchanged. Any other answer resets nothing.